The end-of-game rewards page has fallen behind the shared UI layout and meta-data libraries it builds on. It still uses the old names for dock positions, node-stack modes, reward-change verbs, resource types, quest states, flow-progress steps, reward-node modes and teach-flow analytics states. It also assumes older constructor and method signatures, so it no longer builds against those libraries. Please bring the page in line with the current APIs and keep its behaviour the same: the same layout, the same reward filtering, the same quest and teaching flow and the same analytics. Some callers should also be able to leave out the flags they usually pass.

The rewards page builds its layout by docking nodes. The dialog's continue button goes at the bottom, the resource node at the top left, the duel chest at the top, the reward card info and progress below their anchors, and the deck icon to the left of the progress bar. Today it names these spots with compass terms such as South, NorthWest, North, NorthEast and West. The libraries now name them Bottom, TopLeft, Top, TopRight and Left, and OuterDock follows the same pattern. Other pages are moving the same way. The multiplayer page is dropping Below and Northeast, and the solo page is dropping the FNode.InnerDock qualifier. So this is a shared rename, and I map each old spot to the one that means the same place. Offsets and sizes stay as they are.

Most of the meta-data references are the same kind of rename. The card and ranked-score checks and the end-game resource reward use GIVE, which becomes Earn. The XP reward built from a player level change uses player_xp, which becomes XP. The card entity check goes from CARD to Card, and quest state Accepted becomes Active. The ranked-score check spells the verb enum out as Tango.MetaData.MetaSample.MetaChangeVerb. I switch it to the same MetaChangeVerb the card check uses, which is probably the single enum now. The deck filter compares against EQ, and I map that to Delta. That one is the mapping I most need to confirm. The deck filter drops a change when the verb matches, so getting this wrong would quietly let deck changes through as loot, or hide real ones.

Three other enums change as well. The node stack starts as Row and later switches to BottomlessFan; these become Horizontal and Fan. Reward reveal nodes are skipped when their mode is Blank, which becomes None. The reward-card teaching step, TeachRewardCardPopup, becomes RewardCardAnnounce. I have to change that name in every place it appears at once: the continue gating in the update loop, the check in the card reward display, the forced completion call and the block on clearing the popup. If one place still used a different step, the continue button could stay hidden for good or show up too early.

Some calls change shape rather than name. The vignette constructor now takes a second float, and I pass 10f. I'm not sure what that value controls, probably the vignette's extent or strength, so it needs a visual check against how the page looked before. The card-replace analytics event used the Offered state, which becomes Start; FPageBlade's announce event is moving to Start too. I give showSeals a default of true in AddRewards, and give both addAsGeneralReward and alwaysShowQuests a default of false in AddQuestUpdates. FPageBlade is adding defaults to SetMode and SetNextMode in the same spirit. Existing callers still compile, and shorter calls elsewhere probably depend on these defaults, so I should check that the defaults match what most callers actually pass.

I'm not changing the filtering logic, the failsafe timer, the fan settings or any docking offsets. The only goal is that the page compiles and behaves as it did before. Other pages that use these enums are being updated separately. I still need to search this page for any remaining old names outside the regions I'm touching.

Tests should confirm several things. Earned cards and ranked-score changes appear as loot, while non-earned ones don't, and deck changes with the delta verb are filtered out. A player level change produces an XP resource reward of the same quantity. Blank reward nodes are not added. The continue button stays held back until the reward-card announce step is complete. The docked elements, especially the details node in both its duel-chest and normal branches, land where they did before.